The on-screen keyboard layouts hard-code the height of their special keys (backspace, shift, enter, the layout switchers, space and hide) as 56 pixels. The ordinary letter and symbol keys use the layout's configured key height. If that height changes, the special keys no longer line up with the rest of their row, and the backspace key keeps its own fixed width as well. Every special key should follow the layout's configured key height, and backspace should match the size of a normal key. Then the keyboard can be resized consistently without editing each button by hand.

In this layout the regular character keys come from the short SmoothButton constructor that takes only a position and a label. Rows advance by buttonHeight plus seperatorY, and columns step by seperatorX plus buttonWidth. The special keys use the longer constructor with an explicit Size, and every one of those sizes has a literal 56 for its height. Backspace is given a literal 72 by 56. So the row spacing follows buttonHeight while the special-key heights do not. If buttonHeight is ever set to anything other than 56, the shift, enter, ?123, space and hide keys, and backspace, will either overlap the next row or leave a gap below. They will also look mismatched next to the letter keys in the same row.

The fix is to replace the literal 56 with buttonHeight in every explicit Size in this layout. Backspace becomes Size(buttonWidth, buttonHeight), so it tracks the normal key size in both dimensions. I do not think the short constructor's default size is exactly buttonWidth by buttonHeight, and that still needs a look. If it is, I could drop the explicit Size for backspace, but passing it explicitly is clearer and does not depend on a default. I am leaving the 112 and 392 widths as literals for now. The cursor advances also use 112 and 392 directly, so widths and positions stay consistent with each other. Deriving them from buttonWidth would be a bigger redesign of the horizontal layout, and it is not needed to fix the height mismatch.

I considered pushing the height into SmoothButton as a shared default. But the layouts each define their own height variable: buttonHeight here and in the special-character layout, keyHeight in the other special-character layout. Keeping the value in each layout keeps the control unaware of layout settings. So the same substitution has to be made in the sibling layouts. In the special-character layout the 56s become buttonHeight and its backspace becomes buttonWidth by buttonHeight. In the other layout the 56s become keyHeight. I should check that no other keyboard layout in the project still carries a literal 56.

One edge case is backspace shrinking from 72 to buttonWidth wide. If buttonWidth is smaller than 72, the backKey.png image may be scaled or cropped differently. I need to confirm how SmoothButton draws its image. Nothing is placed after backspace in its row, so the narrower key does not shift any other button. The starting cursorX of 4 and the seperator values stay the same.

A test should build the layout and assert two things. Every button in a given row has the same height, equal to buttonHeight. The top of each row equals the previous row's top plus buttonHeight plus seperatorY, so no special key overlaps the next row. It should also pin the backspace size to buttonWidth by buttonHeight. Running the same checks with a different buttonHeight value, if the layout allows it to be configured, would catch any literal that is left behind.